When no offline manifest exists, registering or unregistering components fails with a null reference instead of handling it gracefully. Both operations should log a warning naming the offline path and stop without error, so a missing manifest doesn't crash the client.

Right now RegisterComponentsAsync and UnregisterComponentsAsync both await _manifestProvider.GetAsync() and then iterate manifest.RegasmFiles directly. The provider can return null when there's no manifest under the offline path, so both methods throw a NullReferenceException at the foreach. The updater's IsVersionSameOrHigherAsync has the same weakness with manifest.Version, so it needs a matching null guard that returns false, which lets the path check report the real problem instead.

I'll guard right after fetching the manifest: log a warning with _settingsService.UserSettings.OfflinePath as the structured {Path} argument and return early. Placing the check before the NetAssemblyRegistration is created and before Directory.GetFiles on ComponentsPath means nothing is touched when there's nothing to register. I prefer a warning and a quiet return over throwing, since a missing manifest is an expected offline state. A test should pin that the offline check without -f still yields PathDoesNotExist.